In MaskInvert, the array that receives the mask rect's world corners is named `v2`. That name says nothing about what the array holds, and next to `Vector2`/`Vector3` it reads like a vector type. It should have a descriptive name so the bounds math is easy to follow. Behaviour must not change.

The method works out two rectangles. The A bounds come from the image's own RectTransform. The B bounds come from `m` and are built by filling a four-element Vector3 array through `m.GetWorldCorners`. Width comes from corner 2 minus corner 0 on x, and height from corner 1 minus corner 3 on y. The array is called `v2`, which hides that it holds corners and looks like a vector or a type name. Renaming it to `corners` makes the index arithmetic self-explanatory. This matches the same naming cleanup being done elsewhere, such as the loop and value renames in the forge crafting tab.

This is a rename only. The allocation, the indices, the arithmetic and the `_Bx`/`_By` assignments all stay as they are. I only need to confirm that `corners` doesn't shadow an existing field or local in that scope. There's no new behaviour for a test to pin down; the mask bounds just have to come out identical, so a compile plus a quick visual check of the mask is enough.